Document handling in the requests form only works when the program runs on Windows. When a document is downloaded over SFTP, the form joins the local folder and the file name by plain concatenation, and then renames the file to its type and owner's name. When a document is attached, the form builds the path for its size and MD5 with a hard-coded backslash. Under Mono on Linux these paths come out wrong, so downloads, renames and attachments fail. All of these need to work on both systems.

In the download loop, the local path for the fetched file is built two ways. `localFileName` is `dirLocal & fichero_remoto.Name`, while the stream is opened on `Path.Combine(dirLocal, fichero_remoto.Name)`. The rename target `Destino` is again `dirLocal & ...` with no separator. That only works if `dirLocal` already ends in the right separator, and it is probably set with a Windows-style trailing backslash. In the attach handler, `directorio` comes from `Path.GetDirectoryName`, which returns no trailing separator, and `"\"` is glued on by hand. Both `FileLen` and `CreateMD5Sum` then get a path that is wrong on Linux.

I'll build every one of these paths with `System.IO.Path.Combine`. That covers `localFileName`, which the stream then reuses so the two can't drift apart, plus `Destino` and the two attach paths. `Path.Combine` adds the platform separator and doesn't double it if one is already there, so it works whether or not `dirLocal` already ends in the platform separator. Hard-coding `/` instead would just move the breakage to Windows. The same rule has to hold elsewhere. The PDF class's upload builds its path from `ruta_origen` with a backslash, and the viewer concatenates `ruta_destino` with the file name. Both need `Path.Combine`, and on Unix the viewer has to open PDFs through xdg-open.

A test under Mono should pick a real file through the OpenFileDialog, attach it, and check that it is uploaded and registered with the right size. It should then download it back and check that the renamed `tipo_fichero_nombre.ext` exists inside the local folder, not beside it.